The auto-balloon command for table annotations refers to model types such as ComponentDefinition, ComponentInstance and Model through the partial name `Components.Model.Objects`. Inside the `Autodesk.Catalyst.Novastar.UI.Annotations.Commands` namespace, that name no longer reliably means the Catalyst model namespace, so the annotations UI project breaks or becomes fragile. The command should name the Catalyst model types unambiguously, with auto-ballooning, the "not ballooned" row reporting and table row matching working exactly as they do now. This is part of a wider tidy-up of usings and name clashes across the annotations UI code.

The command collects the selected TableAnnotation objects. For each one it adds the documented assembly's top-level instance to the selection. Later it sorts components into those that got a callout and those that did not, and keeps the second group per table in mNotBalloonedComponents and mNotBalloonedInstances. Every model type in that path is written as `Components.Model.Objects.ComponentDefinition`, `...ComponentInstance` or `...Model`. That includes the dictionary fields, the helpers GetTopAssemblyComponentInstance, BuildPathedObject, GetViewRowByComponentDefinition and GetViewRowByComponentInstance, and the recursive IsMatchedReferencedComponent and IsMatchedReferencedInstance walks.

The partial name is the problem. C# resolves `Components` by searching outward from `Autodesk.Catalyst.Novastar.UI.Annotations.Commands`. The project already uses an `Autodesk.Catalyst.Novastar.Components` namespace (the Documents.Objects types), so the search probably stops at `Autodesk.Catalyst.Novastar.Components` before it reaches `Autodesk.Catalyst.Components`. Then `Model.Objects` is looked up in the wrong place. That gives a compile error, or worse, it silently binds to some other type if one with a matching path exists. The same kind of clash shows up elsewhere in the project. Other files need `Application` and `Shape` aliases, and many stale usings are being dropped that only add candidates to name lookup.

The fix is to anchor every reference one level higher, as `Catalyst.Components.Model.Objects.X`. `Catalyst` has no nearer match inside the Novastar namespaces, so it probably binds to `Autodesk.Catalyst`, and the rest of the path then lands on the intended namespace. I considered a file-level alias such as `using ComponentDefinition = ...`, since other files in the project use that pattern. Here I would need three aliases, and `Model` is a short, clash-prone name of its own. A global-qualified full name would also work, but it is noisy across dozens of sites. The `Catalyst.` prefix is a mechanical, textual change at every site, so behaviour is easy to check as unchanged.

Consistency matters more than it looks, and I have to change every occurrence, not only the ones the compiler flags. PopToLast takes `typeof(...ComponentDefinition)` and `typeof(...ComponentInstance)`. If that type ever differed from the one the rows return, the path would never be trimmed to a definition or instance, and FindVisibleViewRowForComponent would find nothing. The same goes for the `pair.Key.Object as ...ComponentDefinition` casts. A mismatch there quietly yields null, so every component would count as not found and be reported as unballooned. GetReferencedComponentDefinitions and GetReferencedComponentInstances return lists whose element type must match the declared `List<>` types exactly. The `mNotBalloonedComponents` and `mNotBalloonedInstances` values must also match the KeyValuePair types used when iterating them.

Existing quirks stay as they are. GetTopAssemblyComponentInstance only searches direct children of the root definition and can return null, which BuildPathedObject then wraps. Assembly definitions with their own instances are skipped. Instance matching is by reference. I am not touching any of this. I should also check that the `Object` alias removed from a modifier file elsewhere does not affect the `List<Object>` in BuildPathedObject here; it is probably a separate file.

For verification, the annotations UI project should compile without ambiguity errors. A test or manual run should then confirm that auto-ballooning a table over a nested assembly still places callouts for parts with visible rows. It should also confirm that parts with a visible row but no match are still collected per table and reported through GetViewRowByComponentDefinition and GetViewRowByComponentInstance. It should check that a part inside a sub-assembly still matches only when its whole row chain matches.